When the curve is set to closed, the live preview during a drag still shows an open curve, so what the user sees doesn't match the result. Also, undoing the last control point can leave a stale selection pointing past the list. Both should behave consistently.

RebuildCurve copies controlPoints into a new list and hands it to Curve.CreateControlPointCurve. Its doc comment says outright that the closing point is not appended, so with isClosed on, every drag preview is an open curve. The fix is to append controlPoints[0] to the copy when isClosed is true, which closes the loop the same way a closed curve from these points would. I'm doing it in the copy, not in controlPoints itself, so indices and removal logic stay untouched. Indexing controlPoints[0] assumes the list is non-empty. That needs a check at the callers, or a guard, since closed plus zero points would throw. The comment also needs to be updated.

Separately, the branch that calls RemoveAt on the last point leaves selectedIndex alone. If the removed point was the selected one, the index now points out of range. Resetting selectedIndex to -1 there clears the selection, which is the simplest consistent state. A test should drag with isClosed on and check that the preview's endpoints coincide. It should also remove a selected last point and confirm selectedIndex becomes -1.